The Farmatic and Next pharmacy paths, which read sales from SQL Server, have no test coverage. Tests need a SQL Server endpoint on the port the test API's pharmacies point at, so the loyalty-points update for these pharmacies, redemptions included, can be exercised end to end.

The test environment class already waits on background workers and runs statements against the MariaDB server that the test command starts, through its Sql helper. Nothing stands in for SQL Server, though, so any test that loads a Farmatic or Next pharmacy has nothing to connect to. I'll add a shared starter that brings up a TDS-speaking server once, on port 14330, and passes its queries to the MariaDB instance at 127.0.0.1:13306. Storing it in a shared field and starting it only when that field is Nothing makes repeated calls from several tests harmless, and it keeps a single listener on the port for the whole run.

Tests for these pharmacies will call it before loading pharmacy 100001 and seed their rows with Entorno.Sql. The tests should pin down that, when there is no marker, the last local sale is recorded as the start point. They should also check that the points lines, the "OTROS PRODUCTOS" line, the redemption and the final marker all come out right. Writing these tests probably exposes the redemption branch in both loaders as a miscount: it takes up a line slot while recording no line. That branch needs to decrement its counter.